When I add a paper size under a node in the paper-size hierarchy tree, the saved record gets the same level as the node I selected, not one level deeper, so the stored hierarchy disagrees with the tree. Renaming a node has a similar problem: the saved path still uses the old name. Inserts should be stored one level below the selected node, and renames should store the path with the new name, so saved data matches the tree.

On insert, the handler passes `(int)rtn.Tag` as the parent id and `rtn.Level` as the level to `PSHC.insert`. The new node hangs under `rtn`, and the comment says the row "sits one level under the node selected". But the level passed is the parent's own level, so every inserted row is recorded as a sibling-level entry of its parent. The fix is to pass `rtn.Level + 1` and update the comment to say so. I keep the level derived from the selected node rather than recomputing it from `path` or `hier`, because the parent id already comes from that node. On update, the call runs before `rtn.Text` is reassigned, so `rtn.FullPath` still ends in the old name. The `path` variable in scope is probably built from the new `txtName.Text`, as it is for insert. I need to confirm that it holds the renamed path in this branch before passing it to `PSHC.update` in place of `rtn.FullPath`.

Edge cases: inserting under a root-level node should give the level of the root plus one. How `Level` numbers roots still needs a look so I know what the stored values mean. Renaming a node whose name is unchanged should store the same path as before. Stored paths of descendants of a renamed node probably need a separate check. A test should pin two things: inserting under a node at level n stores n+1, and a rename stores a path ending in the new name.